The OData filter builder produces `$filter` values the service can misread. When the first restriction is skipped, the filter starts with a dangling "and" or "or". Values that were already escaped get URL-encoded a second time. Even when `EnableOrs` is off, some restrictions still come out with `or` in them: multi-value OneOf, and date not-equal, not-between and not-one-of.

I want three things. Only filters the service can parse should be sent. Each value should be encoded exactly once. Anything that cannot be expressed without `or` should be left to client-side filtering, so results stay correct.

Apply walks the restrictions and builds a list of `parts`. Some restrictions are skipped with a `continue`. The conjunctive prefix is chosen by comparing the loop `index` with 0. So if restriction 0 is skipped, the first part that actually gets written still carries "and " or "or ". After that, the joined string goes to `request.AddQueryParameter` with default encoding. The comment there says the values were already escaped by StringEscape, so RestSharp probably encodes characters like `%`, `&` and `'` a second time. The service would then decode them back to the wrong text.

The conjunctive fix is to decide on `parts.Count`, not on the loop index. What matters is whether anything has been written yet, not where we are in the input. For the encoding problem I pass `false` as the encode argument. The alternative is to stop escaping in StringEscape. But that escaping handles OData quoting, such as doubling the `'`, and RestSharp does not do that. So the single escaping step should be ours.

The `EnableOrs` leaks have several causes. In the OneOf path, when there is no `OneOfTemplate`, the code falls back to a chain of Equal comparisons. With more than one value, that chain needs `or`, so with ors disabled it returns null. A single value is still written as an equality. For date fields, NotEqual expands to a `lt ... or ge` range, so that switch arm gets a `when _options.EnableOrs` guard. That lets the arm fall through to whatever later arm or default handles it; I still need to check what that is. NotBetween returns null unless ors are on. Date OneOf and NotOneOf can only be written without `or` when the restriction is an inclusion and all values fall on one day. So I check `exclude`, and whether more than one distinct `Date` remains, before building the day segments. Duplicate times on one day still merge into one segment.

Returning null here should make the restriction relaxed, so Apply reports that the filter was not fully applied. The service then returns a superset, and the caller filters it. I want to confirm how null propagates through BuildFilterPart. It matters most when the dropped restriction comes first, because then the `parts.Count` fix is what keeps the next part free of a leading "and".

Tests should read the query back through RestClient.BuildUri and decode it. One case mixes a StartsWith value containing `%`, `&`, `/` and `'`, a Between, an IsNull, a whole-day date Equal, and an Or conjunctive. With ors enabled the result should come back exact, with the value appearing once-decoded. Another case uses ors off and a first restriction that gets dropped. It should return false, and the filter must contain no `or` and no leading conjunctive. A last case checks that a OneOf with `OneOfTemplate` still comes out as a single exact `in` expression.